The constant names for the "Время строительства" chart identifiers are misspelled: "Buiding" where "Building" is meant. This makes them awkward to find and read. Correct the spelling in the names everywhere they are used, without changing the string values the charts are keyed by.

The Parameter class in crs.Api declares CodeName2BuidingTimeFact ("buildingTimeFact2") and CodeNameBuidingTimeFact ("buildingTimeFact"), and the PhysChartInfos table uses them as the chart Id and as the fact parameter's Id. The string values are spelled correctly. Only the C# identifiers carry the typo, so a search for "Building" misses them. I want to rename the two constants to CodeName2BuildingTimeFact and CodeNameBuildingTimeFact and leave the values alone. That way any stored configuration or client that matches on "buildingTimeFact" or "buildingTimeFact2" keeps working.

I am renaming rather than adding correctly spelled aliases next to the old names. Two names for one value would just spread the confusion. The cost is that every reference has to move together. Besides this chart table, other places in the project probably use these constants and still need a look, because a missed one will not compile. A build is the main check. Any test should pin the chart Id to "buildingTimeFact2" and the parameter Id to "buildingTimeFact".